The Smart Dimensions ribbon is being reorganised: the panel becomes one main drop-down whose commands each run a start, with the dockable pane registered separately. This providers file still imports namespaces it no longer uses, which clutters it and could break the build if those namespaces move.

This file in the Plugin.Providers namespace imports the CommonControls bitmap helpers, the Matcher entities, the ParamCache namespace and Plugin.Starts.Smart.SmartDimensions. The ribbon now comes from the menu creators, of which StandardMenuCreator uses CurrentComponent to set the main button's bitmap, and the command classes, which get their starts from Plugin.Starts. So these four imports are probably dead here. I still need to confirm that nothing in the file uses a type from them.

The Smart.SmartDimensions import matters most. If the start types no longer live under that namespace, the using fails to compile, so I cannot just leave it. I keep System.Windows.Media.Imaging, System.Resources, Ac.Mui, the DTO, executor, messaging, repository, factory, rule and service-interface imports. Image and resource handling plausibly still resolves through them. The check is that the project builds with no unresolved type in this file. After that, the ribbon should still show the drop-down and the dock toggle when Revit starts.